The attached MouseEnter command does nothing. XAML can set a Command and CommandParameter on a control, but moving the mouse over the control never runs the command. Views that rely on hover-triggered actions stay silent. Entering the control should execute the bound command with its parameter, provided the command says it can execute.

Right now OnCommandChanged only casts the sender to Control and then stops. The class never subscribes to any event, so an attached Command is stored and then ignored. The fix belongs in that change callback. When the sender is a Control, I first detach my MouseEnter handler and then reattach it only if the new value is non-null. That way, replacing the command never leaves two subscriptions, and clearing it leaves none. Senders that are not a Control are simply skipped, and that matches the updated class summary.

The handler reads the command and parameter from the sender at the moment it fires rather than capturing them when the handler is attached. That way a later change to CommandParameter is picked up without resubscribing. It checks CanExecute(parameter) before calling Execute. Tests should pin down several cases: the command runs with the current parameter on mouse enter, it does not run when CanExecute is false, setting the command twice executes it once, and clearing the command stops execution.